The tag tests build their description strings from the library's resource strings (tag token, token separator, tag separator, value separator), so they keep working if those values change. The test project now probably gets resources of its own under its own `Properties` namespace. Once that happens, the bare `Properties.Resources` references in this test class stop meaning the library's resources: the build breaks or the tests read the wrong strings. Every reference should point at the library's resources explicitly, and the tests' behaviour should stay the same.

Each test in this class builds its `GivenSuT` description by interpolating `Properties.Resources.TagToken`, `TagTokenSeparator`, `TagSeparator` and `TagValueSeparator`. The comment in the first test says why: the expected parsing follows whatever the resources define, so the tests do not hard-code the tag syntax. The tests then check `AnyTag`, `Description`, `Tags` and the `HasTag` overloads against strings such as "Merkmal 1" and "Wert 1".

The class lives in `BellaZo.MelnoFen.Lib.Tests`. C# resolves the unqualified `Properties` by searching the enclosing namespaces from the innermost outward. Today it probably finds nothing inside `Tests` and reaches `BellaZo.MelnoFen.Lib.Properties`. If the test project gains its own `Properties` folder with a generated `Resources` class, that class lands in `BellaZo.MelnoFen.Lib.Tests.Properties` and is found first. Then either `TagToken` and the other members are missing and the build fails, or, worse, same-named members silently feed the tests the wrong strings.

I could add `global::BellaZo.MelnoFen.Lib.Properties.Resources` everywhere, or a `using` alias at the top of the file. A `using` alias is concise, but it hides which `Properties` is meant at the point of use. `global::` is bulletproof but long, and these interpolated strings already span several lines. Prefixing with `Lib.` is the smallest change that still binds unambiguously. Inside `BellaZo.MelnoFen.Lib.Tests`, the name `Lib` is looked up outward too. It is probably not a member of `Tests` or of `Lib` itself, so it resolves to `BellaZo.MelnoFen.Lib`. That gives exactly the library's `Properties.Resources`. The one risk is that someone later adds a `Lib` namespace or type inside `Tests`, which would shadow it in the same way. I accept that, since nothing suggests it.

I'll change every occurrence uniformly, including the multi-line concatenations, so no single test binds differently from its neighbours. The test names, the `allowTasgs: false` argument, the `{100}` interpolation and the expected exception types all stay as they are. Only the qualifier moves.

Other parts of this file that I'm not touching may also use `Properties.Resources`, for example tests between the tag-creation and `HasTag` groups. I still need to check those, and any other test files in this project, and qualify them the same way. Otherwise the build will fail in a different spot. I should also confirm that the library's resources class is accessible from the test assembly, either public or exposed via InternalsVisibleTo. That was already needed before, but it is worth a glance.

For verification, the existing tests are the pin. After the change they should compile against the library resources and pass unchanged. `AnyTag` should be true for a single tag. `Description` should be cut at the token with the preceding space kept. A token followed only by its separator should yield an empty tag list. Tags should keep their order, with only the first reporting `HasValue`. The `HasTag` null, empty and value cases should raise `ArgumentException` or `ArgumentNullException` as annotated. If any of them now sees different separator text, the qualifier is still resolving to the wrong class.